The chart code uses inconsistent names for two common operations. Price-to-scale conversion on the scale settings (LogScale, RelativeScale, and the multiply and divide converters) is called Convert in some places and FromPrice in others, which makes it unclear whether they do the same thing. The catalog lookup by instrument description is also named vaguely. I want one clear, consistent name for each operation across every call site, with no change in chart values or in how instruments are resolved.

Right now the series and drawing code maps a raw price into the active scale in two ways. Some code, such as the ScaleType switches here and in the other chart files, calls Settings.RelativeScale.Convert or LogScale.Convert. The drawing code calls LogScale.FromPrice and RelativeScale.FromPrice for the same Yield and Spread cases. The cumulative charts call MultiplyConverter.Convert and DivideConverter.Convert. Instrument lookup goes through CalculatorCatalog.GetByDescription, reached either from the account's instrument cache or from a history's catalog.

I plan to give the forward conversion a single name, ToScale, on every converter, and to rename the lookup to FindInstrument. Before I fold FromPrice and Convert into one method, I need to check that they really compute the same thing for each scale type. If they differ, renaming both to ToScale would quietly shift the drawing offsets or the day high and low levels. Keeping an old name as an alias would be smaller, but it would keep the two-name confusion, so I would rather rename every caller. Other files outside this one also use these names and have to change in the same step, or the build breaks.

For the lookup, callers depend on it returning null when nothing matches. The first block here falls back when the result is null, and other callers return early or keep the description without subscribing. The renamed method has to keep that contract exactly. Tests should pin ToScale against known inputs for the log, relative, multiply and divide modes. They should also check that FindInstrument returns the same instrument as before for a known description and returns null for an unknown one.